When a scene loads, its objects are built in two places. Some component types are hard-coded per scene name in the loader, and the rest come from the scene's prefab under Resources/Scenes. This means menu, world map and battle controllers get created in code and never pick up serialized assets or settings. A scene's prefab should be the single description of what that scene contains.

Right now, after `SceneManager.LoadSceneAsync` finishes, `LoadSceneController` looks the scene name up in a static dictionary. For "SceneMenu", "SceneWorldMap" and "SceneBattle" it creates a bare GameObject per listed type: `MenuController`, `WorldMapController`, `BattleHolder`, `BattleCamera`, `BattleBlackFade`. It then also loads `Resources.Load<GameObject>("Scenes/" + sceneName)` and instantiates that if present. Components added this way have no serialized fields filled in. Keeping two mechanisms also lets them drift apart, or even double-instantiate a controller if a prefab contains it too. Extending the table to carry data isn't worth it. I'd rather drop the table and make the prefab authoritative, leaving one comment that says where scene contents live. With the dictionary gone, `System.Collections.Generic` is no longer needed. `System` probably still is, for `Action`.

The catch is that those three scenes now depend entirely on their prefabs. I still need to check that Resources/Scenes holds a prefab for each of them, carrying the listed components. Otherwise the load silently yields an empty scene, because a null prefab is simply skipped. A test should load each of the three scenes and assert that exactly one instance of each former component exists afterwards.